In the camera-point code for this enemy, the local vectors for the camera focus and its offset are named with single letters, v and l. It is hard to tell which one is the point and which is the offset. I'd like clearer names so the code is easier to maintain. Behaviour must not change.

When the linecast between two model-relative points is blocked, the current branch picks an alternate pair of vectors. Otherwise it picks the default pair. It returns an array where the first element is the first vector passed through P and the second is the other vector multiplied by scale. The names v and l say nothing about this. The nearby comment talks about "alternate camera point and offset", so the first vector is the focus point in model space and the second is the camera offset. I'm renaming them focus and offset to match that wording.

This is only a rename. The constants, the blocked condition, the P(...) transform and the multiplication by scale all stay as they are, and so does the element order of the returned array. I'll check that no other local in this scope already uses focus or offset, so nothing gets shadowed. No other code refers to these locals. Any existing check on the returned camera positions, for both the blocked and unblocked cases, should give identical values.